Several things in the configurator misbehave in everyday use. Exporting users to CSV over an existing file adds a second header and the rows again, after the old content. When "automatic" filtering narrows the users list down to the administrator, the Delete button becomes enabled for a user that must never be deleted. Pressing F3 before the reports tab has been opened, or pressing Filter on the printers panel before any refresh, should quietly do nothing rather than fail. Export should replace the file, and the administrator should stay undeletable however the list was reached.

exportToCSV opens its StreamWriter with append set to true. Exporting twice to the same path therefore leaves two "#UserId,..." headers and duplicated rows, which LoadUpdate would then read back. Writing with append false replaces the old content. In the users filter path, after lstRecords.DataSource = newUsers, tbControl, btnSaveButton and btnDeleteButton are all enabled whenever SelectedIndex >= 0. That skips the rule that users 1 and 2 and new mode get no delete. Rather than copy that rule into a third place, I'll call modeNone(), which applies the same rules as any other selection. The selection-changed handler also has to leave a user being typed alone, so its "SelectedIndex >= 0" check also needs !flagNew.

frmConfigurator_KeyUp calls pnlParametersReports.FindMethod() without checking it. The panel only exists once the reports tab has been shown, so an early F3 needs a null guard. On the MFP panel, filtering before a refresh probably touches an mfps that has not been built yet. Building an empty MFPs(connections) in the constructor means a filter there finds nothing to narrow, and it avoids a null check in every handler. A few small fixes come along in the same files: the About form is disposed after use, the tab-drawing brushes and StringFormat are disposed, the permission prompt's title and message are put back in the right order, and a missing framework moves focus to cbFramework instead of txtDescription.

The tests should pin down each behaviour. After the UI export, a second direct exportToCSV to the same file must leave exactly one line starting with "#". With chkAutomatic checked and "dmin" typed into txtFilterUserName, user 1 stays selected and Delete stays disabled. Invoking the private KeyUp handler with F3 before the reports tab is shown, then clicking btnFilter on a fresh printers panel, must not throw, and creating a new printer afterwards must still work.